When the user chooses kilometres as the distance unit, the real-plan approval form's route line shows the plan's distance in nautical miles but labels it "km". The number and its label disagree, so anyone reviewing a plan before approving it can misread how long the route is. The route line should show the distance in nautical miles and label it "nm", whatever display unit is chosen.

The approval form's route line probably takes its unit label from the global `Distance.DisplayMode`, while the figure beside it is always `InNauticalMiles`. With kilometres selected, that pairs an nm number with a "km" label. The route line's number is fixed in nautical miles, so the label should be fixed to "nm" as well. Converting the number to the display unit instead would change what the route line reports, and that would need a look at everything else that reads it. I still need to find exactly where `RealPlanControl.Create` builds that label and see whether other labels on the form share the same helper.

The test is the guard. It runs job 12 (PAO to HWD) through `_RunRealPlan`, sets `Distance.DisplayMode` to Kilometers, and builds the control on the UI looper. It then finds the drawn text that equals the last waypoint's `DistanceFromStart` in nautical miles, formatted "0.0", and asserts that the next drawn text is "nm". The display mode is global, so the test saves it and restores it in a finally block to keep other tests unaffected.